The intro's scene sweep treats objects backed by the iOS notification controller or iOS native utility backwards: it only acts on objects that have them, not those that lack them, unlike the iCloud ones. Also, one animation loop can run without yielding a frame, which can stall the game.

The intro's sweep over every GameObject is meant to skip the iCloud, notification, native-utility and prime[31] objects. iCloudUseExample and iCloudManager are checked with == null. IOSNotificationController and IOSNativeUtility, though, are tested for presence through the implicit bool conversion. So the branch runs only for objects that carry both of those components, which inverts the intended exclusion and likely leaves ordinary objects, including ones with a CoroutineWorker, unhandled. I'm adding == null to both checks so all four components read consistently as "skip if present." I'm leaving the name check on prime[31] as it is.

In the sprite animation coroutine, the only yield inside that block is the WaitForSeconds(1f / spriteAnimation.frame) in the inner branch. When that branch isn't taken, the enclosing loop probably spins within one frame and can hang the main thread. A yield return null at the end of the branch for each object that passes the filter guarantees at least one frame per handled object. It's cheaper than restructuring the conditions. A test should confirm that plain objects now get processed while objects with the iOS components are skipped, and that the coroutine advances frames when no animation frames exist.